The main window offers no working payment-history tab. After signing in, the clerk cannot see keypad and invoice payments listed by day, so there is no way to review or cancel them. The tab should be created on sign-in, wired to the shared API and outbox, and cleared on sign-out.

Right now MainWindowViewModel builds Billing, Terminal and Settings in OnSignedIn from `_api` (Terminal also takes `_outbox`), and sets them to null on sign-out. The window fills slots 0, 1 and 3 of `_views` from those properties and leaves slot 2 for history. I'll add an observable History property and construct it in OnSignedIn next to Terminal. It takes both `_api` and `_outbox`, because cancelling a keypad payment probably has to go through the same outbox the terminal uses. On sign-out it must be nulled along with the others, so a later session doesn't show the previous user's rows. MainWindow then binds slot 2's HistoryView to Vm.History.

Building the view model once per sign-in follows the existing pattern and keeps all session state in one place. The alternative, letting the view create its own instance, would mean a second source for the API client. Tests should check a few things on the history view model directly. Keypad and invoice payments should group by day. Keypad rows should stay when invoice loading fails. Month navigation and the arrow and page keys should move the selection the way they claim to.